The test scene's inventory has only Key, Letter and a Gavin item, and the Gavin item belongs to Gavin, so Bertram's inventory shows just two slots. The Robot character is absent from the inventory altogether. I want a Robot item in the inventory and every item owned by Bertram, so the inventory UI and the highlight tests see the full set.

The scene builder now sets InventoryManager.allItems to Key, Letter and Gavin. It gives each one an owner, which is "Gavin" for the Gavin item and "Bertram" for the rest. The inventory grid seems to list only what the player character owns, so it holds two slots. The highlight rings also come to two, which probably means they follow the owned items too. The Robot character is placed in the scene but has no matching item. I add Item("Robot") to allItems and drop the special case, so that the owner is always "Bertram". I could have kept the ternary and extended it, but nothing needs a split owner now, and it only makes the scene harder to reason about.

The inventory tests have to change with this. The grid child count and Rings().Length both go from 2 to 4. The assertion that Gavin is not owned by Bertram no longer holds, so it goes. Clicking the first Slot(Clone) should still select Key, because it stays first in allItems. That gives the tests something stable to check.